In the message list screen, tapping the empty placeholder or the failure placeholder does nothing. It should trigger a fresh load, as intended. Without that, a user stuck on an empty or failed list has no way to retry except pull-to-refresh.

OnClick compares v.Id against Resource.Layout.empty_view and Resource.Layout.fail_view. Those are layout resource ids, not view ids. The clicked view is the root of an inflated layout, and its Id is whatever the layout root declares, or probably none at all. So neither branch ever matches and OnRefresh is never called. The fragment probably keeps the inflated placeholders in emptyView and failView fields and registers itself as their click listener, the way the sibling fragments do. I still need to confirm that here.

The most direct fix is to compare the clicked view by reference against those two fields. I could add android:id to the layouts and compare ids instead. That would mean touching shared layouts and still relying on matching ids. Reference comparison has no such dependency.

The same broken comparison exists in other fragments, and they need the same fix. Alongside this I'm switching the contract import to using static, since the contract is a class whose nested interfaces are referenced directly.

A test should check that clicking either placeholder calls OnRefresh, and that clicking any other view does not.